The logger misbehaves in two ways. First, when Init is called with both the File and XmlFile modes but not All, events that go to the plain log file never reach the XML log. The XML log can end up missing or empty, even though the caller asked for both. Second, after SetNewLoggingFile, the logger still reports the log file name from initialisation. A second redirect then names the wrong previous file in its "redirected from" message. Both outputs should be written, and LogFile should follow each redirect.

In both Init paths, the one for agents and the one that calls EnableFileLogging, the `stop` flag is computed as `(logMode & Modes.XmlFile) == Modes.XmlFile`. The file rule is marked Final exactly when XmlFile is requested. Init adds the XML rule after the file rule, and Final stops NLog from handing the event to later rules. So this gets it backwards: asking for the XML file is the very case that suppresses it. The fix is to invert the comparison to `!=`. The file rule becomes final only when no XML rule follows it, so file-only mode, which was not final before, now stops at the file rule. I'll correct the comment in EnableFileLogging and both call-site comments so they describe the new rule. I'm not touching how the All mode is handled, since its path is separate.

SetNewLoggingFile updates `targetFile.FileName` inside the lock but never assigns `LogFile`. Its own comment says so. Each later redirect therefore reads the init-time name as the old file. I'll assign `LogFile = fileName` right after the target is changed, in the try block. That way a NullReferenceException, thrown when no Init set up a file target, still leaves LogFile untouched. The non-singleton logger has the opposite defect: it updates LogFile but not its FileTarget. It needs `targetFile.FileName` set as well, so messages really go to the new file.

The tests should pin three things down. With File | XmlFile, a single info message appears in both the text and the XML file. After redirecting a→b→c, file c contains "Logging was redirected from file <b> to <c>." For the non-singleton logger, a message logged after the redirect lands in b and not in a.